This session reads the CHL/ORP voltage (select 0 of the binary online read), but its summary calls it a conductivity reading and its callback is named for dissolved oxygen, with a parameter called temperature. The names and summary should say what it actually reads, so maintainers do not wire it to the wrong measurement.

Right now start() subscribes getdisolveoxygenhandler to the shared stack.responsehandler.getonlinedatahandler event and calls stack.getonlineCond(0). The callback takes a float named temperature and forwards it to gethandler. Select 0 of the binary online read gives the CHL/ORP voltage, so the value is a voltage, not conductivity, dissolved oxygen or temperature. Only the labels are wrong; the data path is fine. So I rename the callback to getvoltagehandler and its parameter to data, and rewrite the summary to name CHL/ORP voltage and select 0. I keep the getonlineCond(0) call and the reused ModbusGetTemperatureResponseHandler delegate type, because renaming those reaches into the stack and other sessions.

stop() builds a new delegate to unsubscribe. Removal only works when it targets the same method as in start(), so both places must use the new name together. The result code is still ignored, as the comment says. That needs its own look and is not part of this rename. Other callers and stack docs that call this conductivity probably need the same wording fix. A test should check that the float reaches gethandler unchanged and that after stop() the handler no longer fires.